Texture_Plane keeps state it doesn't need: a public plane-type field that appears in the inspector and only echoes the last SetTexture argument, plus a renderer lookup done up front in Awake. Strip this dead state so the component is leaner and easier to follow, while callers keep working unchanged.

Right now Texture_Plane stores the plane type passed to SetTexture in the public m_ePlaneType, which Unity serializes and shows in the inspector, and Awake fills m_cRenderer with GetComponent<Renderer>(). The stored type is probably never read back. It only mirrors the argument, and because it is editable in the inspector it suggests a setting that means nothing. I'm dropping the field and its assignment but keeping SetTexture's signature, including the ePLANE_TYPE parameter, so no call site has to change. Removing the field is safer than hiding it with HideInInspector, because hiding would still leave dead state in place.

The Awake removal is where it could go wrong. m_cRenderer stays declared, so every remaining use still needs a look. Any use must fetch the renderer itself, or it will see null. The companion change to TweenMaterialAlpha follows the same lazy-lookup idea: it inlines its alpha property into OnUpdate, fetches the material on first use, and returns early if there is no Renderer. I should also search for any other code reading m_ePlaneType, including prefabs that serialized it. A test should check three things: SetTexture with each plane type still shows the texture, auto-hide still fires, and a freshly instantiated plane works without Awake having run a lookup.